Logging in a parent through the user-agreement flow drops context. The selected child's ID never reaches the login service, and the caller's callback gets back a user-data object that is not the one it passed in. Both should come through intact, on success and on error.

Right now the user-agreement login stores the caller's data in mUserData and then calls WsWebService.LoginParent with null where the child user ID goes. That ignores the childUserID this method already has, so the login is never tied to the chosen child. In ServiceLoginEventHandler, both the pending-terms-cleared path and the ERROR path forward inUserData to mCallback. That is whatever the service hands back, probably the null we pass as trailing arguments. So the caller never sees its own object. I'll pass childUserID to LoginParent and forward mUserData in both callback calls. I could instead thread the data through LoginParent's user-data argument, but mUserData is already stored for this purpose, and using it keeps one source of truth.

The second login after terms are accepted probably goes through the same handler, so it must also see the stored data. The ERROR branch resets the cursor before the callback, and that order doesn't change. In the login manager, mParentInfo should be set on COMPLETE even when there is no message object, and the currency handler should also react to ERROR. A test should check that the caller gets its own data object on both COMPLETE and ERROR, and that the child ID reaches the service.